The validation helper and the view models that use it have misspellings in names developers read and call. The public rule-registration method is spelled "RegistrRule", region headers read "Konstructor" or "Kostructor", a local flag says "Succesful", and a settings panel's cancel predicate is "CanCanel". Please correct these spellings throughout so the API and code read properly. Behaviour must not change.

The Validator class exposes RegistrRule, which compiles the property getter and stores a rule built by the factory. Validate looks up that rule, runs CheckRule, keeps the result in a local named WasValidationSuccesful, records or clears the failure, and returns the flag. None of that logic needs to change. The problem is only the names: a misspelled public method, a misspelled local that also breaks the usual lower-camel-case convention for locals, and a "Konstructor" region label. I am renaming them in place rather than keeping a forwarding RegistrRule alias, since the callers live in this solution and an alias would just keep the typo alive.

Because RegisterRule is public, every call site has to move with it. That means the view models' constructors, the settings panel, and the ValidationTests constructor. While I am in the settings panel I am also fixing CanCanel to CanCancel, updating the DelegateCommand wiring, and fixing the "Kostructor" region in another view model. Any other RegistrRule callers still need a search. The existing validation tests, once renamed, should compile and pass without changes to what they assert.